When a frame takes a long time, a robot's turn can overshoot its target angle and never be recognised as finished. The robot then keeps spinning instead of settling. A turn should always end facing the intended direction, however long each frame is.

In Robot, each frame of a turn adds turnDirection * rotDelta to rotation. The turn counts as done only while rotation sits strictly inside targetRotation ± 2. rotDelta probably scales with frame time. In a long frame one step can then jump across that whole window, isTurning stays true, and the turn never ends. Widening the window would only move the frame length at which this breaks. Instead I will make the check directional: the turn ends once (targetRotation - rotation) * turnDirection drops below 2, and this also catches any overshoot. I then snap rotation to targetRotation and take the overshoot back out of rotDelta. If rotDelta is what turns the transform that frame, which still needs a look, the robot lands exactly on target and not past it.

The test builds a level with one robot and a nearby block and sets Time.deltaTime to 0.11. It runs enough frames for the turn to finish, then asserts that robot 0 faces Vector3.back. deltaTime must go back to 1/60 in a finally block so other tests keep normal timing.